The asset bundle manager reaches its own singleton by spelling out the full generic singleton type every time. It does this in manifest registration, manifest path lookup, bundle loading, dependency lookup, async asset loading, unloading and full cleanup. This is noisy and ties every static method to the generic helper's spelled-out form. The HTTP manager and the download helper do the same. The goal is for each class to reach its singleton through its own instance accessor. Behaviour must not change: the same manifest map, the same coroutine host, the same warnings.

Today the static methods of SAssetBundleManager all go through UnitySingleton<SAssetBundleManager>.Instance. They use it to reach the private _manifestHelper dictionary and to start coroutines. Registering a manifest adds each bundle name from GetAllAssetBundles to _manifestHelper. GetManifestAssetResPath returns the stored ManifestPath or an empty string. LoadAssetBundle logs a warning and returns null when the bundle name is unknown. Otherwise it reads GetAllDependencies from the helper entry. The async single-asset and all-asset loaders start LoadAssetAsync or LoadAllAssetAsync as a coroutine on the singleton. Unloading walks the dependencies to remove references. Full cleanup clears _manifestHelper along with the other dictionaries. None of this logic is wrong. The problem is that the fully qualified generic access is repeated in every one of these places.

I plan to replace each of these accesses with a bare Instance. This only compiles if SAssetBundleManager itself exposes a static Instance. The class probably inherits it from the singleton base it already uses, and I will confirm that before relying on it. Because the code is inside the class, a private field such as _manifestHelper stays reachable through Instance. The resolved object should be the same one as before, so lookups, Add, Clear and StartCoroutine all act on the same manager. The main point to verify is that the inherited Instance is the same static member as UnitySingleton<SAssetBundleManager>.Instance. It must not be a separate property that hides it, or a different creation path. If it were, the manifest map could silently split between two objects.

I considered caching the instance in a static field or a local variable at the top of each method. I am not doing that. A MonoBehaviour singleton can be destroyed and recreated, and a cached static reference would then point at a dead object. Calling the accessor each time keeps whatever lazy creation and lifetime handling the singleton already has. I also considered leaving the verbose form and adding a private shortcut property. That would add a member only to avoid a name the class already inherits.

The same cleanup applies elsewhere. HttpMgr's Post overloads use UnitySingleton<HttpMgr>.Instance to start PostEnumerator and should use their own Instance. The download helper is a separate class that only borrows CommonSingleton as a coroutine host. Since it is not CommonSingleton itself, a bare Instance will not work there. It needs CommonSingleton.Instance, which again depends on CommonSingleton exposing that accessor, probably through inheritance. Other places in the project that still spell out the generic form should get a look so the style ends up consistent. I will not assume where they are.

There are a few edge cases to keep in mind. Full cleanup touches Instance while tearing things down, so whether that call can lazily create a fresh manager is unchanged by this edit. The unknown-bundle path in LoadAssetBundle must still return null before any dependency lookup. In the async else branches, LoadAssetBundle can return null and the chained call would then fail. That path is outside the scope of this edit, and I am not relying on it behaving well.

A test should pin down several things. After a manifest is loaded, GetManifestAssetResPath returns that manifest's path for a bundle it lists, and an empty string for an unknown one. LoadAssetBundle on an unknown name returns null. Async loads actually run their coroutine on the manager and report progress reaching 1. After full cleanup, previously known bundle names are no longer found. For HttpMgr and the download helper, one request each should confirm that the callback still fires.